The text frame that describes what the camera sees lists sprites and the visible text objects, but it says nothing about popup lists. The language selector on the about screen cannot be read or checked from the frame. Each popup list and its current selection should appear in the frame.

Right now `Frame()` draws each sprite's first letter onto a character grid. After the grid it appends one line per `TextMesh` that has non-empty text and an enabled renderer, in the form name, colon, text. A `UIPopupList` has no `TextMesh`, so the frame never shows what a popup currently holds. I will add a second loop over `FindObjectsOfType<UIPopupList>()` that appends the popup's name and its `selection` in the same "name: value" form, so the new lines read like the text lines. I will update the summary comment to match.

I am not filtering these lines on visibility or emptiness the way the text loop does. A null selection would then print as just "name: ". That is why the about scene should give its popup an initial `selection` of "English", so the frame shows a real value. A test should load the about screen and check that the frame contains "language: English".